The port names table is saved to the PBX one plate at a time, but changes are tracked with a single mark for the whole table. Renaming one port marks every plate, the "changed tables" window shows all plates checked or none, and writing sends every plate's names again. Each plate should carry its own mark. Editing a name should mark only the plate holding that port, the window should show exactly those plates, and writing should send only the marked plates and then clear the marks. The code should also stop relying on LINQ, as the neighbouring tables now do.

Today `FillDefaultData` builds `userArray` with a LINQ `GroupBy` on the high byte of `serialNum`. Each group becomes one `TUserStruct` of `TPortName` entries. `Find` takes a predicate over `TPort`. `SetERName` sets `globalFlag` whenever a name really changes. `WriteATS` calls `WriteSubTable` for every plate and then clears `globalFlag`. So one edit leads to rewriting all plates. The confirmation window can only show the table as wholly marked or unmarked, because it reads one flag.

The other tables are moving to a per-record `changes` array. The form now fills its checkboxes from `table.changes[i]`, and for `TNames` it lists one entry per plate, "Плата, порты first - last". So this table needs one mark per plate, in the same order as `userArray`. `FillDefaultData` should allocate the array with one slot per plate. `SetERName` should find which plate's `namesArray` holds the edited `TPortName` and mark that index only, and only when the name actually differs. `TSL` and `TSTAKeys` write a single block, so they merge unmarked records from `Unmarked()`. Names go out as separate subtables per plate, so here I can simply skip plates that are not marked. There is nothing to merge. After writing, `SetAllChanges(false, false)` clears every mark, the way the other tables do.

Dropping LINQ means grouping by hand. I walk the port list from `GetPortList` and close a plate whenever the next port's high byte differs, or when the list ends. This matches the old grouping only if ports of one plate are consecutive in the list, so I record that assumption in a comment. If a plate's ports were ever split, the walk would produce two plates where `GroupBy` made one. Whether `GetPortList` guarantees the order still needs a look. An empty port list yields no plates and an empty mark array, which the form handles. `Find` turns into a plain search by `appNum`. The serial-number getters convert through `TPort.GetAppNumFromSerial` first. That gives the same result only if app and serial numbers map one to one, which I believe but should confirm. `Find` returns null when `userArray` is null, so `SetERName` returns before touching the marks.

Anywhere else that assigns `userArray`, such as reading the table back from the PBX, must also allocate `changes` at the same length. Otherwise the form or `WriteATS` would index past it. I need to check that path.

A test should pin down several behaviours. `FillDefaultData` groups consecutive ports by high byte and sizes the marks to the plate count. Setting a new name on a port in one plate marks that plate alone. Setting identical names marks nothing. `WriteATS` writes subtables only for marked plates and leaves all marks false. `GetRName` and `GetEName` return the same name whether they are called with a port's serial number or with its app number.